Creating a product through the API currently lets bad data through. A product with an empty name and no category gets stored anyway. The server should reject such input before saving it and return a 400 Bad Request. Clients then get a clear, consistent failure and the catalogue stays clean.

The existing HTTP client tests already check that the sales endpoint refuses a bad invoice and gives a meaningful message. Products get no such check. As far as I can tell, an UpsertProductDto with an empty name and a null category reaches persistence without being checked. The rule belongs in the Application layer, next to the product create use case, so that every entry point enforces it. A check only in the controller or UI would not cover all of them. The validation failure then needs to come back over HTTP as 400 BadRequest rather than a generic 500. That probably means looking at how exceptions are mapped in the API pipeline, and at how the client turns error responses into HttpRequestException.

The test logs in as the owner and picks a real unit id. That way the units are valid and the only invalid parts are the empty name and missing category. It then posts code "P-0" and asserts two things: the HttpRequestException carries StatusCode BadRequest, and a search for "P-0" comes back empty. The empty search proves the check runs before storage, not after a partial save.